The `oblicz` method, which builds the per-product sales-versus-purchases profit table, is very hard to read. Its local variables have meaningless names such as `text`, `text2`, `text3`, `text4`, `array` through `array7` and `flag`. Anyone maintaining it has to trace every use to work out which array holds names, codes, units, sales quantity, sales net, purchase quantity or purchase net, and which string is a date bound or a filter fragment. I want these locals to have descriptive Polish names that match the rest of the codebase. The generated SQL and the resulting table must stay exactly the same.

`oblicz` first builds two SQL fragments. One is a name-search condition on `dane.idtow`. The other is a condition on `dok.wyst`: equality for a single day, inclusive bounds for a range, or a single bound when only one date is given. It splices both into a sales query and a purchase query that differ only in document types. It then walks both result sets and merges rows by product code into seven parallel arrays. Finally it emits one `DataRow` per non-empty code, with profit computed as sales net minus purchase net. The logic holds together, but every local has a placeholder name. The arrays are `array` through `array7`, the strings are `text` through `text4`, and the match marker is `flag`. Checking that `dataRow["ilosc2"]` really gets the purchase quantity means counting array suffixes.

The fix is a pure rename, scoped to the body of `oblicz`. Each name follows the column or role it feeds. `array` becomes `nazwy`, `array2` becomes `indeksy` and `array3` becomes `jednostki`. `array4` and `array5` become `iloscSprzedaz` and `nettoSprzedaz`. `array6` and `array7` become `iloscZakup` and `nettoZakup`. `text` and `text2` become `odDniaSql` and `doDniaSql`, `text3` becomes `warunekSzukania`, `text4` becomes `warunekDat`, and `flag` becomes `znaleziono`. I take the mapping from the final table-building loop, because that loop pins down which array is which: `ilosc` comes from `array4`, `ilosc2` from `array6`, `netto` from `array5`, `nettoz` from `array7`, and `zysk` is `array5` minus `array7`.

The parallel arrays suggest a bigger refactor: a small per-product class, or a dictionary keyed by code instead of the linear search and the `Array.Resize` calls. I am not doing that here. Replacing the arrays would change iteration order and the handling of the seeded slot 0. It would also change what happens when a purchase-only product appends a new slot. The resulting table order could then differ from today's, and a rename-only pass can be checked by eye. I leave `num` unrenamed, because it is a loop index whose value after the loop is deliberately reused as the new array length.

Some details must survive the rename exactly. The search loops exit with `num` equal to `indeksy.Length + 1` when nothing matches, and the seven resizes use that value. Every one of the seven `Array.Resize` calls has to move to the new name, or the arrays fall out of step in length. The first-row seeding writes slot 0 with `+=` on a fresh array. If there are no sales rows, slot 0 keeps a null code and is skipped later by the `IsNullOrEmpty` check on `indeksy`. Both interpolated query strings must reference `warunekDat` and `warunekSzukania` in the same order as now. `warunekSzukania` must still be initialised to an empty string, so an empty search adds nothing to the WHERE clause.

Nothing outside the method needs to change, because all these names are locals. I keep the fields `mSzukana`, `od_dnia` and `do_dnia`, the service calls and the column keys such as `"ilosc2k"`, `"ilosc_oldk"` and `"netto2k"` untouched. The existing comments describe behaviour rather than variable names, so they stay accurate. The comment about seven arrays growing together still holds.

A test should pin down that the method's output is unchanged. It should fake the two record sets and compare the resulting table, covering several cases: a product present in both sales and purchases, a product only in purchases, which should show zero sales and negative profit, and an empty sales set. It should also capture the SQL text passed to the service for a single day, for a range, for each one-sided bound and for a search string containing a quote. The test should assert that this text is byte-for-byte what it was before.